The test host can script clicks, drags, pinches and key presses, but it has no way to tap on the map. That leaves the tap-driven paths untested: moving the waypoint cursor to the point under the finger, and adding strips to a run sequence while picking one. The host should take a "tap X Y" command that delivers a FingerGestures tap at that screen point, and it should list tap among the known commands. The "show" output should also mark renderers that are switched off, so tests and users can see markers that are hidden.

The host's command loop has cases for wait, click, call, drag, pinch, press, show and quit. Drag and Pinch build FingerGestures gesture objects by hand and send them to the "Gestures" object, then let the engine run a few frames. There is no tap case, so an OnTap handler on "Gestures" never gets called from a script. The unknown-command message lists the verbs by hand, so it needs tap added too.

I'll do it the same way as pinch. Tap X Y builds a TapGesture with the given Position. It fills Selection and Raycast by calling the ScreenRaycaster on "Gestures", so the handler sees the same hit a real finger would. On a miss, Selection is null and the handler can return early. The TapRecognizer appears to gate handling on its static isTapExecuted flag, probably. So I set that flag, send OnTap, run one frame, then clear it, which keeps the flag from carrying over to later frames. After that the command runs three frames, like drag and pinch. Calling the recogniser's internals would be closer to the real path, but it would tie the host to touch-tracking details I don't want to fake. Also, the host has to attach the tap handler to "Gestures" alongside DragScript and PinchToZoom.

For "show", I'll add a "[hidden]" tag for a Renderer that is disabled, placed after the toggle and progress checks. That lets the taken-photo markers be inspected. Tests should pin down three things. A tap on the map moves the cursor to the raycast hit point. During sequence picking, taps on strips number them, and a tap beside the strips adds nothing. The reset-existing button shows and hides the taken-photo markers.